The mediator code in GARVOLIX.Controls.Player.MainWindowMediator uses placeholder local names like `tmp` for the casted video and time panels. That makes the drop and timeline-clearing paths harder to read. Locals should say what they hold, with behaviour left exactly as it is.

In the two loops, each control that passes the type check is cast and stored in a local called `tmp`. The first is an `IVideoPanel` that receives `DropNodes(nodes, cellNumber)`. The second is an `ITimeControl` that receives `ClearTimeLine(cellNumber)`. The name says nothing about the object, and the same placeholder style shows up in other places I'm cleaning up in this pass: the surveillance cell `Equals`, the dialog helper, and the deserializer flags. So this is a readability sweep, not a bug fix.

I'll rename to `videoPanel` and `timePanel`. I could also switch to `as` with a null check or a pattern match, which would drop the double type check. I'm leaving that alone so the change stays a pure rename with no risk to control flow. The `is` test, the cast and the calls stay identical, so no edge case changes. Tests need nothing new; existing behaviour for both paths should just still pass.